The shared accessor on NameClassifier is named `bzp()`, which says nothing about what it returns. Readers of the CFF font glyph lookup and the charset code can't tell what it does. It should have a descriptive name, and every caller should move to it with no change in behaviour.

Today the CffFont loop walks each character of the text. For each one it asks `NameClassifier.bzp()` for the number of candidate glyph names with `GetSourceLength`, and for each name with `Split`. It then checks `encodingVector` for that name. The method only returns the lazily created shared instance, so I can rename it to `GetSharedInstance()` without touching its body. The doc comment already calls it "the table shared by callers that only read it". I could cache the instance in a local before the loop, but I'll keep each call site unchanged apart from the name so the rename stays purely mechanical.

The rename breaks every caller at compile time. So CharsetTable.FindGlyphForChar has to change too, and any other use of `bzp()` in the project still needs a search. Lookups should come out the same. A test should show that resolving a character to a glyph index through the CFF encoding vector gives the same result as before.